The lobby's chest-info popup has no test coverage. We only check that tapping a ready chest opens it and shows its contents. Nothing checks what happens when a player taps a locked chest. The info popup should open and show the unlock prompt with the chest's one-hour timer. Confirming should start the unlock and switch the popup to the speed-up state, with a gem price matching the remaining time. Paying that price should close the popup, take the gems, and leave the chest ready. This flow spends real currency, so a regression here would hurt players directly.

Right now the only chest test, Job9_Chests_TappingAReadyChestOpensItAndShowsWhatItGave, builds its fixture inline. It fetches GiftBoxInfo, builds a ChestPanel_Lobby, sets lobby.PopBoxShow to the open popup, puts a BoxCollider and click wiring on each slot, then calls chests.In() and ticks the engine. It never sets lobby.Chest_Lobby or lobby.PopChestInfo. That is fine for opening a ready chest, but a locked slot's tap probably routes through the lobby's chest-info popup. That popup needs a PopPanel_ChestInfo with mChestPanel_Lobby pointing back at the slots, and without it a locked-chest test has nothing to open.

I'll pull the setup into a ChestSlots(lobby) helper that returns the panel. It will also assign lobby.Chest_Lobby and wire PopChestInfo and its back-reference, and the existing test will call it. That's simpler than copying the block, and the extra wiring should not change the ready-chest test, whose state assertion of 1, 3, 0, 0 stays as is. I still need to check that setting Chest_Lobby doesn't trigger anything in that test.

The awkward part is timing. Tapping a locked chest and confirming both hit CSApi asynchronously. A player can't tap again until the previous response lands, but a test can click instantly and race a request still in flight. So I'll add a Settle() helper that waits until CSApi.Instance's private m_currentRequestInfo is null. I'll use the existing Wait, which wraps RunUntil with a 2000 limit, and reflect through Get because no public accessor appears. I'll call Settle after the first tap and before paying, so each click matches a real player's pacing. For the unlock confirm I'll instead wait directly on the visible result: SpeedUp_obj active and chests.isOpeningChest. That result is what the test asserts anyway.

The test should tap slot 1, whose state starts at 3 and is presumably locked. It should check that the popup is in, that UnLock_Label is active, and that TimerTime_Label reads the localized "time_hr" string for 1. After confirming, the button sprite should be Supply-box_accelerate_BTN. Count_Label should equal 3600 / 600, which pins the gem formula to one gem per ten minutes remaining for a one-hour chest. I'll record Cash before paying and assert it drops by exactly that cost once the popup leaves.

Last, the slot's m_state should become 1, the same value the ready chest has in the first test. I'll wait for that state rather than assert it at once, because the refresh probably arrives through another response. The closing of the popup is waited on for the same reason. These assertions rest on the fixture's starting chest data, so a one-hour lock on slot 1 is an assumption shared with the existing test's fixture.